The loop that turns each row of the "ApoPlanerdaten" table into an ApoPlanerdatenForList entry names its row variable pObservationRow. That name looks left over from unrelated code and confuses readers. The loop variable should have a plain, fitting name, with behaviour unchanged.

The method loops over ds.Tables["ApoPlanerdaten"].Rows and casts the "APoIK" and "JJJJMM" columns to int and "IsOnlineData" to bool for each ApoPlanerdatenForList. The loop variable is called pObservationRow, but there is nothing about observations here. The name probably comes from copied code, and it makes the block harder to read than the German comment above it promises. Renaming it to row fixes that. The variable is local to the foreach, so nothing outside the loop refers to it and no other file needs to change.

I am leaving the column lookups, the casts and the existing comment about case-insensitive column lookup (so "APoIK" still finds ApoIK) exactly as they are. I am not rewriting the loop as LINQ or typed field access either, because this change is only about readability and must not change behaviour. No new test is needed. Any existing test of this list-building method should still pass, and the values mapped per row should stay the same.